When settings objects are merged, the background colours in the rendering settings lose their colour channels. The merge serialises them with the generic reflection-based contract, so the values come out empty or wrong. Merged rendering settings should keep their background colours exactly as they were configured.

MergeUtil builds a dedicated JsonSerializer with null values ignored and TypeNameHandling.Auto, and its only converter is the injected JsonColorConverter. That converter probably handles the design model's own colour type. The rendering settings, though, hold colours from the imaging library. No converter on the merge serializer matches those, so Newtonsoft falls back to the reflection contract, which writes the object without its channels. After the round trip the background colours are lost. The project already has Serialization.Json.ColorConverter, which handles that colour type, so I register it on the merge serializer rather than writing another converter or special-casing the settings class.

That converter's constructor needs an IFileCache, so MergeUtil takes one as an optional parameter that defaults to null. Existing callers keep working. I pass null for the second argument. I still need to check that both parameters tolerate null when only plain colours are being written. Callers that have a file cache should pass it in. A test should merge two rendering settings objects and assert that the background colour's channels survive unchanged, including when a later object leaves the colour unset.